Numeric query-string parameters such as `page` and the comment id `b` are only checked for a trailing digit. Values like "a1" or "-1" pass the check, after which the conversion throws or a zero or negative page is accepted. Only all-digit values should be accepted, and pages should be limited to positive numbers no larger than the total.

Right now `page` and `b` are tested with a pattern anchored only at the end, `([0-9])$`. Any string whose last character is a digit passes, as long as it is at most 4 characters long. The value then goes to `Convert.ToInt16`, so "ab1" makes the conversion throw. A signed value like "-1" converts fine, and because the guard is only `_pageflag <= _totalPages`, zero and negative pages flow into `_general.Divide` and the `CurrentBar` cookie.

I'll anchor the pattern at both ends as `^[0-9]+$`, which also rules out a leading sign. I'll add `_pageflag > 0` to the range check. Keeping the existing length limit of 4 keeps values within Int16, so I'm not switching to `TryParse`. "0000" still passes the pattern, which is why the positive check is needed. The same pattern recurs across other pages for `page`, `ArticleID` and `_kidID`, so every copy needs the same fix. One comment elsewhere describes the old trailing-digit rule and probably needs updating. Tests should show that "a1", "-1" and "0" are rejected and that "1" and `_totalPages` are accepted.